Sending parameters to the panel from the parameter tree does nothing: the command runs its query on the structure table and stops, so the panel's program never receives the selected node's values. Selecting a top-level node of the first tree can also fail, because those nodes carry no index. The selected parameter's bytes should reach the panel at the same positions the reset command uses, including repeated blocks. The command menu should also update correctly when the link refreshes it from a background thread.

Right now the routine reads the panel id and index from the selected node's Tag and opens a reader on structd for rows with rip<>0 under that idp. It then only sets n2 to 0 when rows exist, closes the reader and then declares an unused cOMMAND. Nothing is ever sent. It also assigns GetParameter(..., "ix:") straight to a Long. Nodes of trw1 have no ix:, so that conversion probably breaks or gives nothing useful.

For the index I use Val on the parameter, subtract 1 to get a zero-based index, and clamp it at 0. A missing ix then becomes index 0. For each row I send one block per repetition, using Math.Max(nrip, 1) so a row with nrip 0 still sends once. The position is sb + ix*offset + n2*offsetrip. When offset2 is 1 I add ix\8, and when it is 2 I add ix Mod 8. I follow the position rule that cmnuTrw2Reset already uses, so the write goes to the same addresses. An mb of -1 means the mask is the bit for ix Mod 8. ParBlock builds each block from myComm.Prg and I pass it to myComm.SetCommand with the existing cmdix and cmdText. I am reusing that path, not writing bytes directly, so the link layer keeps control of sending.

CmdMenuHandler probably gets called from the comm worker now, as ResetStato and RTB_WriteLog do. So it first marshals itself onto the UI thread with Invoke when InvokeRequired. A live test should select a node, change bytes in Prg, and check that panel.prg holds them at the computed offsets. It should cover a trw1 node with no ix and a repeated row.